The girl's appear animation and boss HP setup are full of bare numbers. The 0.5-second appear duration is written out in several places: the tap-to-skip handler, the "appeared enough to attack" check and the animation loop. The boss HP reduction refers to companion 4 only by index. If someone changes one copy of the duration and misses the others, tapping or the attack gate quietly falls out of sync with the animation. I want each of these values expressed once, by name, as the rest of the project now does, with no change in game behaviour.

The appear duration of 0.5 s appears five times. `OnMouseDown` sets `timeAppear` to it to finish the animation instantly. The half-way check divides by it. `AnimAppear` uses it as the loop bound and as the divisor for both the sine bob and the scale lerp. Nothing ties these together, so changing the loop bound without changing the tap value would leave a tap that no longer ends the animation. I'll give the duration one class-level constant with the same 0.5 value and use it at every site. The sine also uses a hand-typed pi literal. I'll swap that for `Mathf.PI`, which has the same float value, so the curve doesn't move.

I have to be careful not to replace every 0.5f I see. In the half-way check, the `> 0.5f` is a fraction of progress, not the duration, and it must stay. The same goes for the 0.5f start scale in the lerp and the -0.5f bob amplitude. Those are unrelated magnitudes, and the existing comments ("> 0.25 s", "dips 0.5 units", "half to full") describe them. If I fold them into the duration constant, a later tuning of the duration would silently change the scale and the bob.

For boss HP, `GetRealGirl(4)` is the companion whose `EffectX` cuts boss HP by a percent. Other call sites in the project are moving to named indices such as `AppData.Real.DPS` and `AppData.Real.SalvageBonus`, so I'll use a matching `BossHP` entry there. I still need to check that this entry exists in that table with value 4, and the tutorial and count constants elsewhere need the same check. A test should pin down three things. A tap still jumps straight to the full-scale, attack-ready state. The attack gate still opens after a quarter second. A non-failed boss with EffectX 10 still gets 0.9 × BossHP.